The install page no longer compiles. Its switch that turns a licence-check error into a localized message refers to error values that the `FenrarioLisans.LisansErrors` enum does not define. It also imports namespaces that don't resolve. The page should build again and still show the same resource message for each error. This is part of getting the whole web project compiling.

The switch on `bils.lisansError` picks a `ResourceManager` string for each `FenrarioLisans.LisansErrors` case. It names `GecersizKurumID`, `GecersizHDDSerialNumarasi`, `KurumSayisiDogrulanamadi`, `LisansTipiDogrulanamadi` and `UsingAnotherLocation`. The enum's actual members are `KurumID`, `HddSerial`, `KurumSayisi`, `LisansTipi` and `usingAnotherLocation`; the last one is lowercase, which is unusual, but it is what the type declares. I'll rename the case labels to those members and leave each resource key as it is (`LISANS_KurumID`, `LISANS_HDDSerial` and so on), so users see exactly the same text. I won't rename the enum members themselves. Other code probably depends on them, and the goal here is only to match the callers to the type. Any cases further down the switch, and the default branch, still need a look to confirm they use existing names.

The `BelteRio.Enumeration.INSTALL` and `BelteRio.GNL.Business.Entities.CustomEntities` imports don't resolve, so I'm dropping them. The remaining usings appear to cover what the page needs. That still needs a check once it compiles. The same clean-up of dead usings and broken alias imports is going on in the sibling modules. For a test, I'd check that each of the five error values maps to its own resource key and that the project builds.